Entering the start-stunts trigger a second time switches to the wheel camera but never goes back to TPS, because the return only happens on the first entry. The trigger also throws when the scene has no dashboard object. Every entry should return the camera to TPS, and entry should work without a dashboard.

EnterStartStunts currently hides the dashboard and moves it by dereferencing `dashboard` directly, so any scene without that object throws inside the trigger handler. After 1 s, SwitchCam switches to WHEEL and schedules ResetCam 5 s later. ResetCam sets `reset`, and the doc comment says it then stops switching back to TPS, but nothing ever clears the flag. So a second entry leaves the camera stuck on WHEEL. The minimal fix is to clear `reset` in SwitchCam, so each entry re-arms the return. I'd rather do that than remove the flag entirely, because it probably still guards against ResetCam acting more than once per entry. Null-guarding both dashboard uses is simpler than requiring the object in every scene.

The existing test's second entry waits 7 s and asserts WHEEL, which only passes because of the bug. It should instead wait 1.1 s, assert WHEEL, wait 5 s and assert TPS. Then it should reload URGame with RCC_DashboardInputs removed from the built objects, trigger entry, and check three things: the output has no "Exception", the Home screen isn't shown, and the camera is in WHEEL.